After DeviceMgr.Instance.Init registers device types, known detectors that were read before Init (for example through an earlier GetKnownDetector call) stay as they were, without those types. Init should read the known detectors again with the registered types. A test should also confirm that a connected detector is reported and described correctly.

Init stores _deviceTypes and the default resolution calibration, calls RefreshKnownDeviceList, then starts _spectMgr. If _knownDetectors was already filled before Init, for instance because a test called GetKnownDetector first, that cached list probably survives the refresh. Its entries would then have been resolved with no device types. I could make RefreshKnownDeviceList always reload. It may be called from other paths, though, so reloading there could change their behaviour. Setting _knownDetectors to null in Init, just before the refresh, keeps the change narrow and forces a re-read with the new types. The doc comment on Init also has to say that it reads the known detectors again.

The test subscribes a DeviceChanged handler that captures added devices. It calls Init with a single DeviceTypeDesc(0, 1240, "GR1", SodiumIodide) and no default calibration, then unsubscribes. It checks four things: a device was reported, the device is in ConnectedDevices, GetDeviceDesc for its product and vendor IDs has the name "GR1", and GetDetector returns null because no known detector matches it. The test assumes the device is reported synchronously during Init, which is probably true for the test spectrometer manager but still needs a look. The DeviceMgr singleton also carries state between tests, which is why the test unsubscribes its handler.